When more than four instalments are requested for the quarterly or two-monthly schedules, the extra due dates are built wrongly. Instead of repeating the first instalment dates a fixed number of years later, they come out malformed, fail to parse, or are tied to today's year rather than to the dates they are copied from. Instalments beyond the fourth should repeat the earlier dates exactly, shifted by whole years, so that contracts with six or eight payments get a correct, predictable schedule whatever the current year is.

Each of these branches copies an earlier row of dtDates into a new row. It does this by reading the first column, turning it into a string with ToString(), appending DateTime.Today.Year plus 2, 3 or 4, and handing the result to DateTime.Parse. That only works if the stored value is a day-and-month fragment waiting for a year. The column probably holds full dates, so ToString() already gives a date, often with a time part, and tacking a year onto it yields text that either throws or parses into something unintended. Even when it parses, the year comes from today, not from the row being copied, so a schedule that started in a different year drifts.

I'd rather not repair the string building. It depends on culture and on how the value happens to print. Converting the value back to a DateTime, dropping any time with .Date, and calling AddYears with the same 2, 3 or 4 keeps the copy anchored to the source date and avoids formatting entirely. I apply this in both blocks of branches, the three near line 538 and the three near line 606, so every copy behaves the same way. Convert.ToDateTime on the string still goes through the current culture. That works because the string was produced under the same culture. I leave it that way here.

One edge case is a source date of 29 February. AddYears moves it to 28 February in a non-leap target year, which is acceptable for a due date. The test should create 6 quarterly and 8 two-monthly instalments and check that every date from the fifth on equals the matching early date plus two years. That ties the shift to the source rows and not to today's calendar year.